In SkillManager, the dictionary that groups running skills by their owner is called `skillsByInstanceId`. Its key is the holder GameObject, not an instance ID. The name misleads anyone reading the add, remove and clear paths, because they may expect integer instance IDs or mix it up with the real ID-keyed map, `skillsById`. Please give the field a name that says it maps holder objects to their lists of running skills. Behaviour must stay exactly the same: adding, removing by name, by id or all at once, and clearing.

SkillManager keeps two private maps. `skillsById` maps an int skill id to its OnRunningSKillData. The second map is keyed by `GameObject` and holds a `List<OnRunningSKillData>` per holder. When a skill is added, the holder's list is created if it is missing and the data is appended. RemoveSkill (by name), the id-based removal, RemoveAllSkill and Clear all look up or iterate this second map. The key is always `skillHolderData.Holder` or a GameObject argument. No instance ID is ever computed, so the name `skillsByInstanceId` describes something the code does not do.

The fix is a pure rename of the private field to `skillsByHolder`. That matches the comment above the add path, which says skills are grouped by holder, and it sits well next to `skillsById`. I could instead change the key to `GetInstanceID()` to make the old name true. That would change behaviour and lookup semantics, and it would force callers that pass GameObjects to convert, so it is not what's wanted. The method parameters named `instanceId` in RemoveSkill and RemoveAllSkill are also GameObjects. They are just as misleading, but they are part of the public signatures and possibly the ISkillManager interface. I'll leave them for now so the change stays confined to the private field and touches nothing outside this class.

Every reference to the field has to move together: the TryGetValue/Add/indexer sequence in the add method, the backwards loop in RemoveSkill, the lookup through `skill._SkillHolderData.Holder` in the id-based removal, the iteration in RemoveAllSkill, and both the foreach and the `.Clear()` call in Clear. The field is private, so the compiler catches any reference I miss inside the class. No other code should be able to reach it, though reflection or serialization keyed on the field name would still be worth a quick search. The inline comment on the field declaration can stay as it is.

Behaviour is unchanged, so the tests just need to confirm it. Adding two skills to the same holder should produce one list with both entries. Removing by name should drop only the matching skills. Removing by id should take the entry out of both maps. RemoveAllSkill should empty a holder's skills without touching another holder's. Clear should leave both maps empty.